In the save-new-workbook dialog, a user can only pick one of the existing server folders as the target. There is no way to save a workbook at the top of the folder tree, outside any folder. Users want to be able to save there, and a workbook saved that way should end up with no folder rather than a made-up folder id.

Right now RefreshFolders clears AllFolders and fills it only from FolderStore.List(), so every choice the dialog offers is a real folder. The path dictionary Folders is built from AllFolders.Values by GetFolderPath, which joins ancestor names with a backslash. Nothing stands for the tree's top, so the user cannot save there. I'll add a root entry to AllFolders under a reserved id of 0 and give it the same permissions and flags as the real folders, so any permission check on the chosen target treats the root like any other folder. I'm assuming no stored folder uses id 0, which still needs a check.

The root has no name, so its path would come out as an empty string. That empty path is also why I skip it when building Folders, so it doesn't appear as a blank row there. How the UI then shows the root as a choice still needs a look. The id must not reach the workbook as a real folder id. In the workbook VM, SaveNew should map the root id to a null FolderId, and I'll reference the same public constant so both places agree. A test should check three things: AllFolders contains the root after a refresh, Folders has no entry for it, and saving to the root id leaves FolderId null while a real folder id passes through unchanged.